In a boss battle, an AI-controlled ally walking toward the boss can find the next tile of its path taken, for example when the player steps another character into its way. When that happens the ally does not look again for a way toward the boss. It re-plans as if it were on an ordinary move and can end up heading somewhere else. The same is true for allies sent to a set position. A cut-off ally should go round the obstacle toward the same goal, such as the nearest free tile in the column before a boss holding the last column, and stay there.

Right now execPath walks the computed path. At each step, in cases 0 through 3, when the next tile turns out to be unavailable it clears foundWay and calls AICharacterMove(forceHorizontal, evadeHorizontal). That is only correct if the path came from AICharacterMove. Paths also come from AICharacterMoveToPosition and AICharacterMoveToBossPosition. After a blockage those paths get replaced by a plain AICharacterMove plan, so the character drops the boss approach or the fixed target. This is the cause of the ally wandering off.

I want execPath to call back into whichever planner produced the current path. I'll add a private System.Action<bool, bool> replanPath. Each planner assigns it when it starts: AICharacterMove assigns itself, and the other two assign lambdas that capture targetPosition or evadeHorizontal and ignore the two arguments. The four fallback branches then call replanPath(forceHorizontal, evadeHorizontal) instead. I could pass a mode enum or store the target, but a delegate keeps each planner's own arguments without another switch. One edge case is execPath running before any planner has set the field, which would make replanPath null. Probably execPath is only reached through one of these planners, but that is worth checking. Because the field is reassigned on every planner call, a character that changes mode picks up the latest planner. The captured targetPosition is fixed when the call happens, which is what a blocked step needs.

The test should pin down the boss case. It uses the Odritum boss on a 12x7 grid with Galina and Berani. Berani's AI takes 10,4. Then Berani is switched to player control while Galina's planned target is 10,3 on her row 3. Berani is stepped down into 9,3, and after that Galina must reach column 10 and settle on 10,2 with no errors logged.